The chapter 5 grader tests carry a file-level import of the OpenXml packaging namespace that looks redundant with what the project already brings in. The core-properties helper in the Verifier5_3_4 test is also hard to read: it builds the lambda first and then casts it, and it spells out the full namespace inline. I'd like this test file tidied so it reads consistently with the rest of the suite, with the same pass/fail behaviour. The Verifier5_4_1 test should also say why its heading paragraphs are written the way they are.

Right now the file opens with `Imports DocumentFormat.OpenXml.Packaging`. Verifier5_3_4 builds `core` as a function from a creator string to a `MainDocumentPart` action. Inside it, a `Sub` lambda is wrapped in `CType(..., Action(Of MainDocumentPart))`, and the package is cast with the fully qualified `DocumentFormat.OpenXml.Packaging.WordprocessingDocument`, even though the import is sitting right at the top. The lambda adds a core properties part that has a `dc:title` of 高山植物 plus whatever creator fragment is passed in. The answer gets an empty fragment, and the failing work gets a `dc:creator` element.

I want to drop the file-level import and rely on project-level imports instead. `MainDocumentPart` is used unqualified, so I still need to check that it resolves that way. It probably does if the project imports the Packaging namespace or `DocumentFormat.OpenXml`. For the package cast I'll write `Packaging.WordprocessingDocument`. That partial qualification only resolves if `DocumentFormat.OpenXml` is imported at project level, so I need to confirm that too. For the delegate, `New Action(Of MainDocumentPart)(Sub(m) ...)` states the delegate type directly. The parameter type is inferred, so the `As MainDocumentPart` annotation and the trailing cast both go away. That is plainer than casting a lambda after the fact. The XML payload and both assertions stay exactly as they are.

In Verifier5_4_1 I'm adding a comment, because the heading paragraphs with the size-21 run properties come from set B. The real-data check looks them up in the answer, and without that note the odd-looking headings seem arbitrary. The tests themselves should keep pinning the same thing: the model answer passes, and a document with a creator fails for 5_3_4. The main risk is a compile failure if the namespaces don't resolve, and building the test project will catch that.